Two Android UI tests link Harbor Bank by walking through the same steps. They go to Money, then "Add bank or prepaid balance", pick Harbor Bank, type the test login, and add the service. Each test carries its own copy of these steps, and the copies have already drifted: only one waits for the biller list screen before looking for the bank. The linking flow should be defined once and shared by both tests, so a UI change means one fix and both tests wait the same way.

Right now the home and first-run test links Harbor Bank inline. It taps "Money" and "Add bank or prepaid balance". It waits until `app.ScreenName` is "ChooseBillerFromCategoryController", then waits for and taps "Harbor Bank". Once "Password" appears, it types "alex" and "harbor1" with `Screen.Type`, asserting each, goes back to dismiss the keyboard, and taps `Strings.CommandAddService`. The account test in the other file repeats this nearly word for word, but without the screen-name wait. That is exactly the kind of silent drift that makes one test flakier than the other.

I'll move the sequence into an `internal static` method in this test class that takes the `AppSession`. It stays internal rather than private because the other test class needs to call it. I'm keeping the screen-name wait in the shared version, since it is the stricter form. That means the account test now also waits for that screen. This is probably fine, since both tests seem to go through the same biller list. Still, it's worth watching on the first run.

What happens after linking stays in each caller. Each test waits for different things: "Harbor Bank is linked" together with the balances here, and just the linked message there. The other test class is also pulling its repeated sign-up steps into a shared helper in the same spirit. The tests themselves are the check: both should still reach their post-link assertions unchanged.